The generated serializer reads the player loan type into member names that no longer match what the PlayerLoanType enum now declares (LT_NONE, LT_RENT and so on). The wire values 0–3 need to map onto the enum's current members, so that loan data reads correctly and the project builds.

The reader for loanType currently switches on the int32 read from the wire. It assigns PlayerLoanType.LT_NONE for 0, LT_RENT for 1, LT_LOAN for 2 and LT_LOAN_NOT_OPENED for 3. Any other value also falls back to LT_NONE. The other serializer fragments write and read PlayerLoanType through NO_LOAN, TAKEN_PLAYER, GIVEN_PLAYER and OFFERED_PLAYER, so the enum has probably been renamed to those members. This reader is the one left still pointing at the old names. I keep the wire numbers exactly as they are: 0 becomes NO_LOAN, 1 TAKEN_PLAYER, 2 GIVEN_PLAYER, 3 OFFERED_PLAYER. I also keep the default of NO_LOAN, the same result as 0, which matches the sibling reader. Changing the order would silently change what existing messages mean.

The writers emit 0 for NO_LOAN through 3 for OFFERED_PLAYER, so this reader must mirror that mapping. loanTypeSpecified still gets set after the switch. A test should round-trip each of the four members through write and read, and should check that an out-of-range value such as 7 reads back as NO_LOAN.